When the location box opens the on-screen keypad, nothing typed on the handheld's physical keys reaches it. Operators have to tap every character of a location like "B-07-01" on the touch keypad. The keypad should also accept the device's keys. Enter should confirm, Escape should cancel and Backspace should delete. The location-assignment test should exercise this real path.

Today the keypad form (FKeyNUM) opens when textBoxUBI takes focus, and it only reacts to its own on-screen buttons. That is why the existing test bypasses it by setting textBoxUBI.Text directly. The form is TopMost and has focus while it is open, so hardware key presses probably go nowhere useful. I'll enable KeyPreview on the form and handle KeyPress there, mapping keys onto the routines the buttons already use. '\r' goes to Cerrar(true), ESC (27) to Cerrar(false), and '\b' to Borrar(). Digits go to Tecla. Reusing these routines keeps the behaviour identical to tapping. In numeric mode (bNUM), '.' or ',' becomes the locale separator sSEP and other characters are ignored. In text mode, any non-control character is passed through, which is needed for the dash in locations. I set Handled so characters don't reach any focused button.

The test should focus textBoxUBI and wait for FrmKEY to become visible. Then it feeds "B-07-01\r" through OnKeyPress and checks that the keypad closes. After that comes the existing check that vARTUBI[1] ends up as "B-07-01" with radioButtonSEG checked.